Several core tests fail as soon as the mod's internal name prefix for generated objects and assets changes. They check exact names: the grid scrollbar child "MitarelMod_GridScrollbar", the blood-sounds holder "MitarelMod_BloodSounds", the synthesized heartbeat clip "MitarelStabHeart", the loaded "Mitarel_kalp_atisi.wav", and the bleed clip "MitarelStabSquelch28". Those prefixes are an internal detail, not behaviour. The tests should still find these objects and check their clips when the prefix is different, so renaming the mod does not break the suite while the real behaviour is unchanged.

Right now the tests find and check generated objects by their full names. The scrollbar test walks the grid's children and picks the one named exactly "MitarelMod_GridScrollbar". The no-overflow case asserts that no child has that name. The berserk heartbeat test asserts the synthesized clip is called "MitarelStabHeart". The WAV-override test expects "Mitarel_kalp_atisi.wav" and "MitarelStabSquelch28". The ReloadSounds helper destroys AudioSource objects named "MitarelMod_BloodSounds". Every one of these bakes the current prefix into the tests. When the production code uses a different prefix, the tests break even though nothing they care about has changed.

What each test really depends on is the part of the name after the prefix. "_GridScrollbar", "StabHeart", "_kalp_atisi.wav", "StabSquelch28" and "_BloodSounds" say what the object is. The prefix only keeps names apart in the scene. So I will match on the suffix with EndsWith, or Assert.EndsWith for the clip names.

One other option is to make the tests read the prefix from a shared constant. That would keep the assertions exact. But I am only changing this test file, and I should not assume such a constant exists in the plugin. Suffix matching keeps the tests on their own and survives any future rename. The cost is that the tests are a little looser: a stray object ending in "_GridScrollbar" would also match. That seems unlikely in these scenes.

A few things need care with suffixes. "StabHeart" also tells the synthesized clip apart from the WAV-loaded one, which ends in "_kalp_atisi.wav". That difference is what the "no WAV file: synthesized" comment depends on, so it must still hold. In the scrollbar lookup, if nothing matches, track stays null and the following GetChild call throws. That is still a loud failure. The negative check becomes Assert.False over EndsWith for every child, which is at least as strict as before for any prefix. The cleanup in ReloadSounds must still catch the blood-sounds holder after a rename. Otherwise leftover AudioSources would leak between tests and could confuse the FindObjectOfType lookups. Everything else stays the same, including the 8000 sample count and the pitch checks.